Two write methods in the profiles internal code both name their local variable `profileLabel`, yet one holds a `ProfileLabelValue` and the other a `ProfileLabelPermission`. Neither holds a profile label. Anyone reading or debugging these methods is pointed at the wrong entity, which invites mistakes when the value or permission logic is edited. Each local should be named for what it actually holds, and behaviour should stay exactly the same.

Each of the two methods opens a `Database.Write` block. It builds a key: `ProfileLabelValue.CreateKey(UserService.LocalUserID, profileLabelID)` in one, `ProfileLabelPermission.CreateKey(profileLabelID, categoryType)` in the other. It then calls `FindOrAdd` on `db.ProfileLabelValues` or `db.ProfileLabelPermissions` and stores the result in a local called `profileLabel`. After that it sets `Value` or `Permission` on that local, stamps `LastModified` with `DateTime.UtcNow`, and subscribes to `SyncProfileLabel(profileLabelID)`. The name `profileLabel` is probably left over from copying code. It is misleading because the same scope also has `profileLabelID`, which refers to the real label entity. A reader could easily assume the object being changed is the label itself.

I am renaming the local to `profileLabelValue` in the value method and to `profileLabelPermission` in the permission method. Those names match the declared types and the key variables next to them (`profileLabelValueID`, `profileLabelPermissionID`), so each block now reads consistently. A neutral name like `entity` is an option, but it drops information, so I am not using it. The variable only exists inside each lambda, so the only lines to update are its declaration and the two property assignments that follow in each method. Nothing outside these methods refers to it. This is a pure rename, so I don't need new tests; the existing behaviour of `FindOrAdd`, the timestamp and the sync call stays as it is.